The server synchronization tests only exercise a synchronization task run by hand against a peer server. Nothing covers what actually happens in production: a secondary server starts its auto sync manager, notices commands saved on the master, and pulls the master's objects over by itself. A role saved on the master, plus a user assigned to it, should end up on the other server with the user still linked to the role, because the user depends on the role. A test is wanted that proves this end to end over real http, so regressions in auto sync ordering or transport get caught.

Today the test class sets up one peer server in its own application domain and serves that domain's ServerSynchronizationFacade over http on PeerPort. The peer's Start fakes IConfigServerImp so restarts can be counted, then wires a Holder with the facade and calls WcfStarter.StartHosts. The existing facts build a SynchronizationTask from "master" to "peer" and assert on SynchronizationServerResult. That covers master-to-peer pushes on demand, but not the opposite direction, where the other server's auto sync manager polls the master and applies its commands.

To test that path, the master side, meaning the test's own domain, needs to serve its ServerSynchronizationFacade too. The hosting code inside Start is exactly what I need, so I'll pull it into a static Serve(port) and have Start call it after setting up the fake. That way the master can host on a second port, MasterPort, without running the IConfigServerImp fake in the master's domain. I'll keep hosting in one place instead of copying it into the test.

On the peer I need to start auto sync the way the server's own startup does. That probably means giving ServerNodeParameters a config whose ServerId is "peer", putting a CustomRequest in CustomRequestInstance.Instance (the sync client probably relies on it for outgoing calls), registering the master in ServerHolder as an active ServerMetadata with the master's URL and id, and then resolving IAutoSyncManager from IoCServiceServer and calling Start. I still need to check that this matches the real startup sequence. A StopAutoSync counterpart stops the manager and removes "master" from ServerHolder, so the peer domain, which is shared for the whole run, is not left polling a host that no longer exists.

In the test, the master domain loads a config with ServerId "master", saves a MarshalRole through RoleFacade, and saves a MarshalUser holding that role's Guid through UserFacade. Going through the facades instead of writing rows directly matters, because the facades are what record the synchronization commands the auto sync consumes. The order matters as well: the role is saved first, so its command comes before the user's. The edge case worth pinning is that the user's role link only resolves if the role already exists on the peer when the user is applied.

Auto sync runs in the background on its own schedule, so the assertion has to poll. I'll use SpinWait.SpinUntil with a 30000 ms cap. It runs a query on the peer that joins USERS, USER_ROLE_LINK and ROLES for login 'patrol' and expects the role name "patrols". Checking the joined row, rather than the user alone, proves both objects arrived and the link survived. The cleanup goes in a finally block: stop auto sync on the peer and close the master's hosts with WcfStarter.Close. Otherwise a failed assertion would leave a listener on MasterPort and a polling manager that could break later facts.

This needs new usings for System.Threading (SpinWait), the Marshal config and security types, the Core.Sync namespace for IAutoSyncManager, TaskServer for the IoC and request types, and the security facades. Since the master's ServerNodeParameters is set to "master" here, I should check that other facts don't assume a different server id left behind in the test domain.